SQLite stored routines fail in two cases. One case is a routine declared with no parameters at all. The other is a routine whose parameter defaults are written with no spaces around the equals sign, such as ":id integer=7". Both forms are natural to write, so they should be accepted and run like any other routine.

The routine registry parses each declared parameter list into name, type and optional default. An empty declaration probably still gets split into one blank entry, which then fails validation or produces a bogus parameter. A default written as "integer=7" with no spacing is probably tokenised on whitespace, so the type comes out as "integer=7" and is rejected as invalid, much like the existing "invalid type (varchar)" case. I want the parser to treat an empty list as zero parameters. I also want it to split the default off at the equals sign before looking at the type, instead of requiring spaces, so a quoted text default like 'tight' still survives intact.

A test should pin down both cases. A parameterless "item_count" is called as ItemCount and returns 0. "item_add_tight", called as ItemAddTight with no arguments, must insert id 7 with name "tight" and leave price and note NULL.